The apartment views bind to view-model and row types spread across unclear namespaces such as RoomGrouping and ApartmentRooms. The names are inconsistent or cryptic (ApartmentViewModel vs ApartmentsViewModel, RemarkItem, MenuAction, f, G). The views should use one consistently named set of view-model types, so the code reads clearly and compiles against a single namespace.

Today the remarks view code-behind imports RoomGrouping. When the remark list selection changes, it passes every selected item to ApartmentsViewModel through SetSelectedRemarks, and if the DataContext is not that view model the selection is dropped. More_Click casts the sender's DataContext to RemarkItem, returns if there is none, and builds a fresh ContextMenu below the button from each MenuAction in remark.More. The view-model types are being consolidated under AlraDex.Apartments.ViewModels. The remark row becomes RemarkRow, its menu entries become RemarkFix, and the selection method becomes SetRemarkSelection, to match SetCheckSelection in the check section. I only update this file's references. I keep the existing behaviour: no view model means no selection, a non-remark sender means no menu, and a menu is rebuilt on every click with the same Text, Tip, Command and Parameter mapping.

Other views change the same way: hint visibility moves to IsHintHidden and HideHint, the numbering views use ApartmentsViewModel, and usage counting goes through ApartmentsSession. Something also needs to check that RemarkFix still exposes Text, Tip, Command and Parameter. A test should confirm that clicking More on a remark row opens a menu with one item per fix, and that a selection change reaches SetRemarkSelection.